When a WeChat login is already running and someone asks for another, the "please wait" answer (code 66) goes to the first caller's callback, not to the one who just asked. The first caller gets a stray answer and the new caller hears nothing. The 15-second wait for WeChat's answer also starts at the wrong moment: a player who stays on WeChat's screen for a while can be timed out as soon as they come back. The new caller should get the wait notice. The first caller should keep waiting for the real result, with the timeout counted from the player's return. Add a test that covers this.

In TeldanexRedPacketManager, WechatAuth refuses a second request while _state is not normal by calling UserProcessedCallback. That helper always answers through _temp.callback, which holds the callback of the login already under way. So code 66 lands on the first caller. The callback passed to the second WechatAuth is never called. The fix is to pass the new caller's callback into UserProcessedCallback and answer through it. The state and the pending callback stay as they are, so the first login can still finish.

The timeout is the second problem. The handler whose bool parameter is named focus stores _pauseTime and sets _isStartWaitSdkReturn on the branch where that flag is true. Update then checks those values against the 15-second limit. The comment says the wait should start when the player returns from the auth screen. Going by what Host.Pause(true/false) sends to the game, the true edge is probably the one where the player leaves. The parameter name is unclear next to how it behaves. Flipping the condition to !focus records the moment of return, and that matches the comment. I also want the cancel path to reset _isStartWaitSdkReturn after it calls back with code 0. Otherwise a finished login could leave the timeout armed and fire it later against a callback that is already cleared.

I prefer these small fixes to replacing the single _temp.callback slot with a queue of waiting callers. The code is built around one login at a time, and code 66 already means "try again later". Routing that code to the right caller is enough.

For the test I put the "write a settings file, start GameServers on port 0, get the local address" setup into a small StartServers helper, because the existing level red-packet test needs it too. The new test maps red.rewards.example to the local servers and turns REDPACKET on in a fresh BXGameConfig. It adds the manager and calls WechatAuth twice with callbacks that log into one list. To mimic a player who stays 15 seconds on WeChat's screen, it pauses the host, sleeps 15.1 seconds, then unpauses and steps. It then posts notification 1001 with type 0 and desc 取消.

The expected order is "second 66" first and then "first 0 取消". This pins three things. The 66 goes to the second caller and not the first. The first caller is not timed out by the time spent away, because the clock only starts on return. The cancel result reaches the first callback with its description. The test must restore the previous BXGameConfigManager.Config and destroy the manager's GameObject so the shared "Game statics" collection stays clean. The real sleep makes the test slow, but a shorter one would not cross the 15-second limit.